The ContentsManager widget's source files carry many stale using directives for namespaces they no longer touch, such as BASS audio, radio networking, IO helpers, Xceed grid and UI converters. They make dependencies look wider than they are. Trim them so each file declares only what it actually uses, and keep the build green.

This file imports CalleVex.Common.IO.Helpers, CalleVex.Media.Audio.BASS, CalleVex.Network.Radio, CalleVex.Xceed.Wpf.DataGrid, CalleVex.UI.Converters and CalleVex.UI.Attachments. I believe nothing in it resolves a type through them. The cleanup is mechanical: drop them and keep Microsoft.Win32, the Common, Media, UI.Controls and UI.Dialogs namespaces, and AMG.Lasso. The same pass runs across the widget's other files. There, one file needs a DataRow alias to System.Data.DataRow, probably because the name becomes ambiguous. Another switches to using static for TypedMessagePanel. A stray HasSameNameFunc delegate goes too, so whatever still refers to it needs a look.

The risk is an extension method or XAML-adjacent helper that is reachable only through a removed namespace. That would show as a compile error, so no runtime test is needed. A full build of the widget, with no new ambiguity or missing-type errors, is the check to pin down.